The test scene helper only builds a scene that is already in the Running state, with the player model loaded by hand. There is no way to test the game's real boot, where GameControl.Start builds the player, lays roads and plays the intro, which then starts the run. A test that wants this has to undo the helper's state and copy dozens of lines of intro and road setup. We want tests able to get a scene that waits before start, a reusable intro, and a one-call real game start. State left over between tests must not make later tests flaky.

Today TestScene.Player does the whole job. It calls Reset, builds the managers, camera, ground and player, calls Master.SetState(GameState.Running), steps the engine once, and then calls player.playerContainer.Init(null) itself, in place of GameControl.Start. That fits tests of one part of a run. A boot test, like Boot_IntroThenRunningWithPanels, has to undo it: it sets the state back to None and builds its own StartCGCtrl, clip, Animation, StartCamera and LookAtTarget by hand. The player has also already been loaded by the helper, not by the game.

I will split the builder from the run setup. The body becomes Scene(GameState state = GameState.None). It still resets and builds, but it steps one frame in the given state and leaves the model unloaded. Player() keeps its old behaviour by calling Scene(GameState.Running) and then Init(null), so its callers do not change. I could have added a flag to Player, but a separately named entry point makes clear which tests go through the game's own start. The intro setup moves into Intro(), with a 0.5 s clip so that a normal start is fast. The boot test can then lengthen cg.CGAnim.length to 2f and get the camera and LookAtTarget back from cg.startCamera, instead of building them.

Start() runs the real boot. If no GroundManager exists yet, it registers a plain Road_1_1 with Start and End children and a MapNode under "Scene1/Road_1_1", and adds an AssetManager and a GroundManager whose MapRandom only has road id 1. If no StartCGCtrl exists, it calls Intro(). Then it enables GameControl and steps until Master.IsGameRun, up to 600 steps. A test that lays its own roads or intro keeps them, because of the Instance checks. The step limit keeps a broken boot from hanging. Start() then returns PlayerControl.Instance, which may be null if the run never starts. Callers should assert on that.

Reset now also sets GroundManager.AddNextMapDistance to 150f. It is static, and since boots now lay roads for real, a value one test changes must not leak into the next. The other static fields Reset already clears still need a look in case the intro or GroundManager touch more of them. Tests should pin down that Start() ends with Master.IsGameRun true and a loaded player, that Scene() leaves the state at None with GameControl waiting, and that the boot test still sees the intro camera and then the switch to the main camera.